Importing a settings file longer than 260 bytes currently fails on the read into the fixed 260-byte buffer. Worse, the failure leaves the file open, so the user cannot overwrite or re-export it without restarting. An oversized file should still import, taking its first 260 bytes. The file must be closed however the import ends, and a test should cover the longer-file case.

Today btn_Inport_Click allocates a 260-byte readBuffer and calls fsRead.Read with a count of (int)fInfo.Length. Once the file grows past 260 bytes, that count overruns the buffer and Read throws. Because fsRead.Close() sits after the confirmation dialog with no protection, the exception skips it and the stream stays open. The old comment even says the file "must fit in 260 bytes", so the limit is known but not enforced. I could reject long files with a warning instead. But the settings themselves fit in 260 bytes, so reading just the first 260 and ignoring the tail is more forgiving. I'll cap the count at Math.Min(fInfo.Length, readBuffer.Length). I'll also wrap the read and the prompt in try/finally so the stream closes on Yes, on No, or on any failure, and update the comment to match.

For the test, I'm extending ImportAnsweredYesRestoresTheExportedSettingsAfterSetToDefault. I'll keep the temp file path in a local so I can reuse it, and add an assertion on ReadableCodes after the first import. Then I reset to default, grow the same exported file to 300 bytes with SetLength, and import again answering Yes. The test should pin down that the import no longer throws, and that ReadMode returns to multi and ReadableCodes to 1L | 1L << 32. That shows the first 260 bytes were applied. The file length at exactly 260 is the boundary, and the Math.Min handles it the same way.